When another player's team is loaded more than once, pet keys from earlier loads stay in the team data. Equipment lookups by equipment ID also miss or throw. Each load should reflect only the current package, with equipment indexed by its equipment ID.

Init in ServerOtherPlayerTeam builds fresh teams and skills on every call. petDic is only initialized at field declaration, so it keeps entries across calls, as its own doc comment admits. Viewing a second player, or refreshing the same one, can leave stale pet keys, and probably causes duplicate-key failures if keys are added with Add. I clear petDic at the start of Init, next to where teams and skills are reset, rather than reallocating it, which keeps any existing references to the same dictionary valid. I also update the doc comment to match.

The equipment loop guards with ContainsKey(e.equipmentId) but then calls Add(e.id, null). The check and the insert use different keys, so the guard does nothing. A repeated e.id would throw, and lookups by equipmentId fail. I'll insert with equipmentId. A test should call Init twice with different packages and assert petDic holds only the second package's pets. It should also check that two equipments sharing an equipmentId on one team don't throw and produce one equipDic entry.